The uninstaller helper has naming and a redundant variable that make it harder to read than necessary. The process-killing routine names its variables after the engine even though it kills any process by the name passed in. The registry search keeps a hive variable that just repeats a value already written out. The boolean that limits the run to Smart Job Manager has an awkward name. Tidy these up without changing behaviour.

Today `KillAllProcessesByName` calls `Process.GetProcessesByName(name)` and keeps the result in `engineProcesses`. It logs the count, then loops over it with `engineProcess`, logging each id and path before calling `Kill()`. The method is generic, so "engine" gives the wrong idea. I'll rename these to `processes` and `process`. In `SearchAndRunUninstallers(searchString, registryView)`, the local `registryHive` holds `RegistryHive.LocalMachine` and is used only in the log line. `OpenBaseKey` already spells out `RegistryHive.LocalMachine` directly, so the variable hides nothing and could drift from the hive that is actually opened. I'll inline it in the `FormatRegistryPath` call so both places clearly use the same hive.

In the caller, `onlyUnInstallSjm` becomes `onlyRunUninstallSjm`. It is a private parameter, but its one use in the `if` has to change with it. Nothing here changes what the program does. The log text, the hive, the uninstall path, the order of kills and the substring matching all stay as they are. There is no new behaviour to pin down. A build and, if one exists, a run against a machine with a matching uninstall key would be enough. I'm keeping this to renames and not touching the case-sensitive matching noted in the comment.